The certificate print form no longer builds against the current shared constants. The report-type and repeat-type enumerations now use new member names (for example CERTIFICATE for certificates), but the form still refers to the old names such as rtCertificate and rtRegular. The form needs to compile again and keep behaving the same way: export settings, saving new certificate layouts and drawing the regular graph.

Right now the form uses ReportTypes.rtCertificate in two places. One is where it fetches the export layout settings path. The other is where it inserts a newly saved layout through reportLayoutServices.InsertReport, with a key built from "CBO-1-" and the cleaned-up layout name. In the event-class-3 branch it also checks RepeatType against ValtaRa.Constants.RepeatTypes.rtRegular before calling CreateRegularGraph. Both names are gone from the enumerations. The new import dialog already passes ValleRo.ReportTypes.CERTIFICATE, and the other partial of frmPrintCert already moves from NonAutomatic to Repeatability. So the fix is to use the new names here too. I don't want to bring the old names back as aliases, because that would leave two spellings for the same value.

The tricky one is rtRegular becoming Linearity. Before I rely on that mapping, I need to confirm that Linearity has the underlying value rtRegular had. Otherwise the graph would quietly be drawn for a different procedure type. The same goes for NonAutomatic and Repeatability in the other partial. Any other references to the old members elsewhere in the project probably need the same update, so I'll search the whole solution. For tests, I'll check three things. Export and layout insertion should still use the certificate report type, so layouts show up again in CboLayout. For event class 3, CreateRegularGraph should run only when RepeatType is Linearity.